On Mono, the competition player list on the score screen misbehaves once its view goes from empty to having rows. This happens after entering a new round, or after deleting a round and the filter being reapplied. The grid shows the wrong number of rows, and clicking a player can act on a different one than expected, for example when deleting a score. The player grid should always show the rows its view holds, and clicks should select the player clicked.

Today ScSetDvPlayNameFilter changes dvPlayName's row filter and clears its Sort while dgrdPlayName stays bound to it. The save path adds a new T_PlayName row while the grid is bound in the same way. If the view was empty when rows arrive, Mono's DataGrid goes wrong. Its visible row count no longer matches dvPlayName.Count, and the row a click lands on is not reliably the player shown. The worst case is btnScDeleteScore naming the wrong player. Rather than trying to resync the grid afterwards by refreshing or resetting the currency manager, I'll keep the existing DataSource object, set dgrdPlayName.DataSource to Nothing, make the view change, and rebind. A fresh bind makes the grid build its rows from the view's current contents. It has to wrap both places where the view can grow: the filter routine, and the Rows.Add for a new name.

The tests pin this down. After a new round, dgrdPlayName.VisibleRowCount is 1. The test then goes back to the 2026-03-29 round and clicks 田中　一郎 and then 高橋　誠. The delete prompt must start with "高橋　誠　のスコアを削除します。"; the test answers Cancel, so nothing is actually removed. In the existing round-delete test, I'll also check that VisibleRowCount equals dvPlayName.Count after the filter is reapplied. Rebinding probably resets the grid's current row. The callers seem to set the row themselves, but that's worth a look.